Tests that dismiss a process's message box just send Return through xdotool. That is unreliable when the dialog lacks keyboard focus, so the Updater and FlickrUploader tests can hang or fail. A reliable way to close the box and confirm the process exits is wanted.

At the moment, tests close an expected message box by sending "key Return" through Xdotool. The FlickrUploader test repeats this inside WaitFor for 20 seconds. The Updater test sends it once and then waits up to 10000 ms for exit. Return only reaches the box if the box has focus. Under a headless or bare window manager it probably doesn't always get focus, so the keystroke goes nowhere. I'd rather make sure the box gets focus than hope it has it.

Message boxes are centred on the screen, so I'll add a helper in Host. It reads Screen.PrimaryScreen.Bounds, moves the mouse to the centre, clicks, and then sends Return. It repeats this through WaitFor for 20 seconds, waiting 2000 ms for exit after each attempt. Repeating matters because the box may not be drawn yet when the first attempt is made. The result is whether the process ended. The Updater and FlickrUploader tests should call this helper. A test should show both processes exit after the box is dismissed. The Updater test should also still show that no marker file was written.